The help-panel and share-panel handlers in Camera_Script are cluttered with casts that do nothing. Component lookups are routed through an extra cast to object before the cast to Animator, and the result of GameObject.Find is cast to GameObject even though it already is one. This makes a few short UI methods harder to read and maintain. I want these handlers rewritten in plain, idiomatic C#, with exactly the same runtime behaviour: the same animations, speed changes and PlayerPrefs writes.

Right now the help and share handlers get each panel's Animator with helpPanel.GetComponent(typeof(Animator)) and then cast it through object before casting to Animator. GetComponent(Type) returns a Component. Animator derives from Component, so a direct cast to Animator already compiles and does the same downcast at runtime. The hop through object adds nothing. In the share handler, GameObject.Find already returns a GameObject, so wrapping it in (GameObject) is also redundant. None of this is a bug. It is noise that hides what these few methods actually do.

I'll drop only the redundant casts and keep the typeof-based GetComponent calls and the explicit Animator casts. I could also switch to the generic GetComponent<Animator>() or cache the Animators in fields, and that would read better. But it goes beyond a pure cleanup, and caching would change when the lookups happen. Keeping the scope tight means the behaviour stays the same by construction.

For edge cases, a missing Animator still gives null from the lookup. A missing "Hide Interface Button" still makes Find return null and the call through it throw, exactly as now. The method calls and arguments stay the same: Play("FadeIn", -1, 0f), Play("StartPosition", -1, 0f), speed = 0f, and the "helpButtonPressedPref" write. No other file needs to change. The casts of this shape elsewhere in the class probably deserve the same treatment later. There is nothing new to test. A quick manual check that the help panel fades in and out and the share panel opens and hides the interface button is enough.